The data-service layer still takes the current user ID from UserProfile and the WCF endpoint from ConfigHelper. Elsewhere these values now come from one shared user and global configuration. Requests from this layer should send the logged-in user's ID and reach the configured endpoint, so they agree with the rest of the app.

Right now AddUserIdParam adds "userid" from UserProfile.UserId. The task-loading path builds a TaskServiceClient from ConfigHelper.WcfEndpoint, then calls BeginGetTasks with the SwitchTaskId from the messenger. The rest of the code is moving to UserConfig as the single source of user identity. UserConfig.UserId returns CurrentUser.User_Id after login and otherwise falls back to a stored value. Leaving UserProfile here would mean this layer could send a different or empty ID from the view models, which now use UserConfig.UserId. The same goes for the endpoint: it should come from the shared global config, not a separate helper.

I am keeping the change as simple source swaps and leaving the method shapes alone. I still need to check that GlobalConfig.WcfEndpoint holds the same endpoint name ConfigHelper supplied. A test should confirm that after SetCurrentUser, the "userid" param equals the logged-in user's User_Id. Before login, it should carry the fallback value.